The dropdown column template renders broken markup: it writes the opening select tag and its options but never closes the select, so the rest of the row ends up nested inside it. Its selected index and value also carry over from the previous cell when the current cell matches no item, so one row's choice leaks into the next. Each cell should render a complete, self-contained dropdown that defaults to the first item when nothing matches.

Render lives on the column template, so selectedIndex and selectedValue are shared by every cell in that column. The loop sets them only when an item matches cell.SelectedValue, or when SelectedValue is null and SelectedIndex equals the item's position. When nothing matches, whatever the last rendered cell left behind is written into data-selidx and data-selval. The existing comment states this outright, and I take it as a bug, not intent. The fix is to reset both fields to index 0 and an empty string at the top of Render. The alternative is to hold the selection in locals. That would be cleaner, but it changes where the fields live, and other code may read them after Render. I don't know whether it does, so I keep the fields and only reset them. The empty-value default also keeps HtmlAttributeEncode from being handed a stale or unexpected value. Both comments need updating so they describe the new behaviour.

The second fault is structural. The builder writes the opening select and then each item through the Type switch, but never appends a closing tag. I'll append "</select>" after the item loop. Tests should render two cells in a row with the same template, the first matching item 2 and the second matching nothing. They should assert that the second gets data-selidx="0" and an empty data-selval, and that the output ends with the closing tag.